The turret's health behaviour and the artillery controls have no test coverage. Nothing checks that the health upgrade raises a turret's hit points, that it regenerates, that its health bar reflects damage, or that a dying turret lowers the turret count and leaves a death pointer aimed at the chopper. On the artillery side, nothing checks that the rotator turns the guns, that firing toggles and respects the fire-rate upgrade, or that Fire3 triggers both fire scripts. I want scene tests that pin these behaviours down, so that regressions in these gameplay systems get caught.

The existing scene tests cover turret aiming: the last one checks that a barrel ends up pointing along the normalized direction to its target. Turret_Health, Turret_Health_Bar, TurretDeathPointer with its follow-camera icon, ArtilleryRotatorScript, ArtilleryRotateTo, Turret_ArtilleryLauncher, ArtilleryFireScript and ArtilleryAutoFireScript have no tests. These are the scripts that tie upgrades and player input to the game's outcome. I'll add two new SceneTest classes beside TurretTests and leave the production code alone.

For health, I'll write one scenario that follows a turret from spawn to death. Logic_GUI starts with turrets at 3. Upgrades gets turretMaxHealth 50 and turretRegenRate 2. After one frame I expect hitPoints of 150, so the base is probably 100 and the upgrade is added when the turret starts. 75 damage through ApplyDamage should leave the bar's UIProgressBar at exactly 0.5, which also shows that the bar reads the upgraded maximum and not the base one. Running 2 seconds should bring hit points to 79, which is 75 plus 2 per second. If regeneration ticks in whole steps, that value depends on how Host.Run slices time, so I still need to look at how Turret_Health accumulates it. I'll then send two blows of 100, although a single blow already takes the regenerated turret below zero. I'll set detonationDelay to 0.1 so a 0.2-second run is enough for the object to be gone, and for the turret count to drop to 2.

The death pointer is the hardest part to pin down. Its prefab carries TurretDeathPointer, with targetTest pointing at the chopper, and the follow-camera icon. With the chopper at (100, 40) and the turret at (10, 0), I expect the clone to sit at (75, 20, 0), kept within 25 across and 20 below the chopper. Its local y euler angle should equal atan2(20, 25) in degrees, within two decimal places. I'll write a short comment in the test explaining the clamp, because the numbers mean little without it. The test finds the clone by the name "DeathPointer(Clone)", so it only works if the death pointer is instantiated from the prefab with Unity's default naming.

For artillery, the first test holds the Artillery axis at 1 for 0.2 seconds. It expects the rotator's z angle to reach 7 degrees, which is probably 35 degrees a second, and expects the gun's ArtilleryRotateTo to match it. No shots should exist before firing is switched on. Sending UpdateFire to the rotator turns firing on. With a base fire rate of 0.5 minus the 0.1 upgrade, 0.44 seconds should give one shell straight away and a second at 0.4. Sending UpdateFire again turns it off, and a further second should add no shells. I'll disable gravity on the shell so nothing falls out of the scene and changes the count, and I'll count shells by the "Shot" tag.

The second test covers the Fire3 button. One battery uses ArtilleryFireScript and the other uses ArtilleryAutoFireScript, and each has a child Gun with a Turret_RigidbodyLauncher. One frame without input should produce no shots. One frame with Fire3 held should produce exactly two, one per battery, which shows that each script reaches the launchers under its own object.

The timing values are deliberately off-beat, 0.44 rather than 0.4 and 0.2 rather than 0.1, so that frame slicing cannot put a count or a detonation exactly on a boundary. The counts should then stay stable.